The MR4_11_6474_0101_8BE device model does not build. Several parts of the partial class DatasetParameterContainer declare the same fields, so the compiler rejects the class. Examples are STD_LockingState_1, the SU_ unit and factor fields, the FLOW_ selectors, PFS_ fields and TIC_Value_2/3. Each field should exist exactly once, with its name unchanged, so the dataset container compiles and keeps working.

DatasetParameterContainer is spread over many partial files. Each file seems to have re-declared every data object its own parameters depend on. STD_LockingState_1, most of the SU_ unit and factor fields, FLOW_MeasVarMonitoringSelector_1, FLOW_FlowMonitoringSelector_1, FLOW_SimulationSelector_1/Value_1, PulseFrequencyState_ActInstance, the PFS_ selectors, STD_FieldbusType_1, STD_SWOptionActiveOverview_1 and TIC_Value_2/3 each appear in more than one part. C# treats all parts as one type, so every repeat is a duplicate member error. I can't rename these fields or split them into separate classes. Dependency lists and attribute paths such as $.Parameters.PulseFrequencyState_ActInstance refer to them by string, and a rename would break those silently. So I keep one declaration per field, ideally in the part that documents it. In this part I keep FLOW_MeasVarMonitoringSelector_1 and drop the rest.

The risk is deleting every copy of a field. STD_LockingState_1, SU_Temperature_1 and the remaining SU_ fields are dropped from every part I'm editing, so I still need to confirm they survive in another part. The same goes for PulseFrequencyState_ActInstance, TIC_Value_2 and TIC_Value_3. Useful doc comments, such as the locking-state notes, should move to that surviving declaration. A test should do two things. It should use reflection to check that each expected field name exists exactly once. It should also check that every dependency string resolves to a declared field.